When a user changes the seam (joint) width or colour in the joint window, the change is not kept in the room's saved paving scheme. After the room is reopened, every area comes back with the wrong seams. Seam settings should be saved and restored per area, like offset, scale and rotation already are.

At present, WindowJoint's colour handler and AdjustJointWidth write the gap colour and width straight onto WindowMain.Instance.CurMaterial through ShaderUtility. They record nothing. The area model in RoomSceneInfo stores offset, scale, rotation and paving but has no seam width or colour fields, so a restore gives back whatever the material defaults are. I'm adding GapWidth and a GapColor float array to the model and filling them from the material when it is recorded. RestoreAreaScheme will apply them before it calls RecordAreaScheme.

On the window side, the material is what changes, not one area. Several area renderers may share CurMaterial, so I walk the Renderers under AppConfig.RoomSceneMeshRoot. I call RecordAreaScheme on each one whose sharedMaterial is CurMaterial, after both the width and the colour handlers. Matching on sharedMaterial, not material, avoids making instance copies. The slider fires often, so this walk runs a lot, but it is probably cheap enough. I still need to check how older saved files without GapColor load: a null array would throw when it is indexed during restore. A test should change width and colour, reopen the room, and check that every area sharing that material gets both values back.